When the auto-detect TMIB control refreshes its combo box selection in code, the board gets flagged as manually selected, even though the user never touched it. IsManualSelection should only become true when the user actually changes the assigned TMIB. A programmatic refresh should still raise the Selection event as it does today. Separately, the SelectedTMIB dependency property registers null as its default for a KeyValuePair value type. It should use the proper default value of that type. Wrong manual flags distort what the configurator treats as user intent.

Right now OnSelectionChanged sets DetectedTMIB.IsManualSelection to true whenever RemovedItems is non-empty, meaning any selection that replaces an earlier one. UpdateSelection looks up the TMIB matching DetectedTMIB.Key and then assigns cbAssignedTMIB.SelectedItem, or sets SelectedIndex to 0 if there is no match. Either assignment fires OnSelectionChanged. The existing comment already says a programmatic update can set IsManualSelection. So once the combo already has a selection, every refresh from UpdateSelection marks the board as manual. That is the bug. The handler has no way to tell a user-driven change from one the code made.

I'll add a private bool field, isUpdatingSelection. UpdateSelection sets it around both assignments, and OnSelectionChanged requires it to be false before setting IsManualSelection. The reset goes in a finally block so an exception can't leave the flag stuck at true and hide later user changes. I considered detaching and reattaching the SelectionChanged handler, but that would also stop the Selection event from being raised, and the refresh still needs to raise it. I also considered comparing the new item against DetectedTMIB.Key in the handler, but that seems fragile and probably mislabels the fallback to index 0. The flag leaves everything else in the handler running unchanged. This relies on SelectionChanged firing synchronously inside the setter, which is how ComboBox normally behaves. I'll update the comment so it states that the Selection event still fires but IsManualSelection is left alone.

The SelectedTMIBProperty metadata passes null as the default for a KeyValuePair, which is a non-nullable struct. WPF rejects a default that doesn't match the property type, so I'll use default(KeyValuePair<int, TISF.TMIBSettings>) instead.

Tests should cover three things. After UpdateSelection replaces an existing selection, IsManualSelection stays false, for both the matched-key path and the fallback to index 0. A user selection change afterward still sets it to true. Selection is still raised during the programmatic update.